The LineTo path helper in the Mivoza.Pdf.Pcl namespace takes parameters with misleading names (optionsMap, currentWrapper, namesMap). They hide that it writes a stream plus x and y coordinates. Give them meaningful names so the helper reads and maintains like the neighbouring MoveTo, without changing behaviour.

LineTo writes two numbers and then the "l" operator to a stream through PdfTokenWriter.WriteNumbers and PdfTokenWriter.WriteText. Its parameters are called optionsMap, currentWrapper and namesMap, which tell the reader nothing. The method just above it already writes to a parameter named output and emits "m\n". So I rename the stream to output and the two doubles to x and y, following the PDF line-to operand order the method already uses. The body stays the same: the array still holds the first number before the second, and the operator text stays "l\n". Renaming is local to the method, and callers pass arguments by position, so probably nothing else needs touching. I should still check for named-argument call sites to be sure.

CurveTo, right below, has the same odd names. I'm leaving it for a separate step so this one stays a pure rename of LineTo. A test only needs to pin down that LineTo still writes the two coordinates in order, followed by "l" and a newline.